The wire-rope export screen no longer builds because the file save helper's result values are now named Success and Failed instead of OK and NG. Exporting should compile again and still tell the user that the export finished or failed.

In FrmExportWireRope, the export routine passes the collection and the SaveFileDialog to Gslsn08.Sys.FIOsn.SaveToBinaryFile and branches on the result. It tests FileSOResult.OK and FileSOResult.NG. The enum now defines Success, Failed, IsCancel and IsVBConverError, so the OK and NG cases don't compile. I am renaming the two cases to Success and Failed. I am not adding old-name aliases to the enum, because they would keep two spellings alive. The messages and icons stay as they are.

SaveToBinaryFile returns IsCancel when the dialog isn't confirmed. From the cases visible here, a cancel probably matches neither branch and shows nothing, and I should check the rest of the Select. Other callers of FIOsn probably still use OK and NG and will need the same rename. A test should drive the export with the Answers helper. Typing a writable path should show the completion message. An unwritable path should show the failure message. Cancelling should show no message.